The Windows Forms tests in GarleRo.Tests create forms on whatever thread each test happens to run on. Under Mono, Windows Forms expects one UI thread for the whole process, the way the real program has it. Forms built on other threads can break, and window-system events left over from earlier tests can get in the way. The tests need one shared UI thread, and any failure on it must still fail the test.

The test helpers already have `PumpUntil`, which pumps the current thread's messages for up to 60 s. They also have a reflection getter for private fields. Nothing makes sure that every test touching forms runs on the same thread. Mono's Windows Forms probably ties its driver state to the first thread that uses it, so tests running on different threads could misbehave or hang. I want one long-lived thread that is created lazily under a lock, set to STA and made a background thread so it does not hold the process open. It takes work from a `BlockingCollection<Action>`. `Run(action)` adds the work and blocks on a `ManualResetEventSlim` until it finishes. It catches any exception the action throws on the UI thread and rethrows it on the caller with `ExceptionDispatchInfo`, so the original stack trace is kept and assertions fail normally.

Before each action runs, I call `Application.DoEvents` twenty times with a 10 ms sleep between calls. This lets events from earlier tests' forms (closes, disposes, focus changes) be handled first, so they do not leak into the next test. This is a fixed delay, not a checked condition. Existing form tests, such as ones covering the new admin forms, still need a look and probably need to be wrapped in `Run`. A test should show that an exception thrown inside `Run` comes out on the caller, and that two calls run on the same thread.